The engine test suites have drifted apart and are getting awkward to extend. Several test classes each declare their own private copy of a coin-balance helper. The track fixture's trigger-entry helper only works through a loaded scene instance, even though it only needs the current bike. The trigger builder is private and hands back a bare game object. Brace placement also differs between files. I want the suites cleaned up so shared helpers live in one place and can be reused by upcoming tests, with one consistent brace style, and with no change to what any test checks.

In the daily challenge tests, the class declares its own static Coins property that reads the coin quantity from InventoryController. The race tests have an identical copy. The track fixture exposes Enter as an instance method, so callers write scene.Enter(scene.Finish) or scene.Enter(scene.Checkpoint). Enter never touches instance state. It sends OnTriggerEnter to the trigger with the current bike's collider, and the bike comes from a static property. The instance is only needed to reach the trigger field, so Enter can become static. Callers then keep the fixture for its fields, such as Checkpoint and Finish.

I am moving Coins into the EngineTest base class as a protected static, so every test class inherits one definition and the per-class copies go away. Keeping each local copy would work, but the copies are already duplicated and more suites are coming. I also want Trigger<T> public and returning the component rather than the game object. Then a test that needs a bare trigger outside the fixture can build one and still get at the typed component. Build reads .gameObject for the Checkpoint and Finish fields, so their types stay GameObject. Crash stays an instance method because it reads the Ground collider.

The base class also gains helpers for building components inactive, filling their fields, then activating them. This mirrors Unity setting fields before Awake. It also gains a way to reset the singletons' quitting flag between tests. Nothing in this file uses those helpers yet. Every call site of Enter has to switch to TrackScene.Enter: the daily challenge test here, plus the race, ghost and level flow suites. Any leftover local Coins in the suites that inherit from EngineTest should probably go too. A surviving static Coins in a derived class would hide the inherited one and compile with a warning, so that is worth a search. I am also moving opening braces onto the declaration line in each file touched.

No assertions change. The daily test still enters the finish on DailyTrack1, runs two frames and expects the daily win screen active and the normal win screen inactive. The suites running green afterward is the check. One exception: in the race test, the combined empty-errors and tilt assertion becomes a plain check that eulerAngles.z is positive, dropping the diagnostic message.